When a sync configuration contains more than one folder, the updated records detected for earlier folders are lost, so only changes from the last folder processed get sent. Separately, unchanged modified occurrences of recurring events are treated as modified on every sync and resent, apparently because their hash is computed over a different field set than the stored one. Both should work so that every folder's changes are sent and only changed occurrences go out.

In the sync loop, `updatedData` starts as a null `IList<IOLRecord>` and is assigned inside the `foreach` over `folders` from `DetectUpdatedRecords(folder, ...)`. Each iteration replaces it, so after the loop it holds only the last folder's updates. The sibling collections (`folderItemsFound`, `erroredItems`, `itemsAddFull`) are concrete `List`s that accumulate across folders, and `updatedData` should behave the same way. I'll make it a `List<IOLRecord>` initialised empty and add each folder's results with `AddRange`. That also removes the null state, so later code reading it after zero folders or a cancellation gets an empty list rather than null. I should check that `DetectUpdatedRecords` never returns null, since `AddRange` would throw on it, and that nothing downstream relies on the per-folder overwrite.

In the recurring-event code, a modified occurrence is removed from `ModifiedOccurrences` only when `GetCryptoHash(fields)` equals `exceptionRecord.FieldsHash`. The stored hash is probably built over `hashFields`, not `fields`. If those sets differ, the arrays never match and every modified occurrence is kept and resent. Hashing over `hashFields` brings the comparison in line with how the stored hash was built. The nearby comment names the field set, so I'll update it to match.

Tests should sync two folders that each contain an updated item and assert that both updates are sent. They should also check that an unchanged modified occurrence already in history is dropped, while one with a changed hashed field is still sent.